Nothing shows that beam validation honours the treatment-parameter limits in RangeOfTreatmentParameters.xml under the library's Config folder. Sites that tighten a limit, such as maximum gantry angle, need the integrity check to warn on that value, and a regression test should guard it.

Other tests here run Helper.DicomFileIntegrityCheck on the test Plan() and inspect the warning and fault text. The range values probably come from the QARangeOfTreatmentParameters.Instance singleton, which reads the XML file. Nothing yet proves that a value from the file, rather than a built-in default, drives the gantry check. So I write a file under TestStore.LibraryDir that sets only GantryAngleMax to 40. I run the check and delete the file in a finally block, so later tests do not find the file. Beam B1's control point 1 sits at 50, so a warning for it only appears if the configured maximum is used.

I assert the first warning line exactly as the code emits it today. I also assert that the singleton reports GantryAngleMax 40, which proves the file was read. The singleton may cache its values, which raises two points to check. If another test reads it first, this test could see stale values. And after the file is deleted, the cached 40 may stay in effect for tests that run later.